When some payments are dropped from a POS refund because their device is unknown, the remaining payments are mishandled. Any leftover payment blocks the whole refund, even one that has a device record. Payments with records should be refunded on the POS device. Only a payment with no record should block.

Inside this branch, I remove the unknownDevicePayments from tmpPayments. If anything is left, I fail with the "未找到pos设备的支付记录，暂不支持退款！" message. Otherwise I return true straight away. So a leftover payment whose PayDeviceResult is populated still blocks the refund, although it is exactly what the deviceRefundInfos step below can handle. The early return also means that step never runs from this branch. I'll narrow the blocking check to leftovers whose PayDeviceResult is null. I'll return true only when nothing is left, and let the rest fall through to the device refund. I don't want to drop the early return entirely, because then an empty list would reach the refund step with nothing to do.

The parallel path in the other model has the same flaw with pPayment, so it needs the same correction and its comment updated. Tests should cover three cases. If every payment is an unknown device, the result is true and no device call is made. A mix that includes a null PayDeviceResult is blocked with the message. Leftovers that all have records go through to the POS refund with their RefundAmount.